When the combinations stage fails but a parent file still matches, the document is still marked successful and gets records and profiles. A failure in any stage before success is set should leave the document without a success status, so failed imports are not reported as good.

Right now the method sets success, and attaches parents and profiles, only when foundMappings is true. The comments say didExecute is cleared by failures in the first three stages and is checked only before the product parent stage. So a failure in the combinations stage, which does not clear didExecute, never reaches the success decision. If a parent file matched and foundMappings is true, the document is still marked successful even though combinations failed. I need didExecute to be cleared in the combinations stage too. That part probably lives in the body I still need to look at.

The simplest fix is to require both foundMappings and didExecute at the single place where success is set. I don't want to reset foundMappings on failure, because it means "a parent file matched", not "everything worked". When the guard fails, the document keeps the unknown-error status it was created with, and profiles are held back as well. I'll update both comments. A test should make the combinations stage fail with a matching parent file, then check that the status is not success and that no records or profiles are attached.